A cluster client with more than one member address never stops trying to connect when no member answers, even after the application calls Disconnect. It keeps cycling through the members, and the member it is currently trying is not released. Disconnecting during the connection phase should end the attempt: the pending connect reports failure, and no member is left connecting in the background. This matters for shutdown and reconfiguration when servers are down.

Today TryConnect(int) handles more than one member with a `for` loop that has no exit condition. It visits each index in turn, skips lastActiveClient once, and only leaves by returning true from TryConnectClient. If every server is unreachable it spins indefinitely. DropConnection calls `Client?.Disconnect()`, but activeClient is set to -1 at the start of TryConnect, so while connecting `Client` is probably null. The member being tried is then never told to stop, and nothing breaks the loop.

I want the loop to notice disconnection. Reading `disconnecting.Task` once, before the loop, and continuing only while it is not completed ties this attempt to the disconnect signal that existed when it started. A later reset of that source for a new connection cycle probably will not revive an old loop. After the loop I return false. The check runs once per iteration, so an in-flight TryConnectClient still has to end on its own. That is why DropConnection must disconnect every member, not just `Client`: that releases whichever one is connecting. I still need to check that Disconnect on an idle or never-connected member is harmless. The single-member path is left as it is and relies on that member ending when it is disconnected.

A test should point a cluster at several free but unbound addresses, start Connect, then call Disconnect. Connect should complete with false well within the timeout, and no member should be left connecting afterwards. The doc comments on both methods should describe the new exit condition and the wider release.